The streaming window has to open where the user last left it, at the same size, and maximised if it was maximised when closed, just as the main window already does. The main window's save-and-restore logic lives only inside that form, so a second window cannot reuse it. Both windows should behave the same way.

Right now the main window sets StartPosition to Manual in its constructor and applies Location and ClientSize from the SettingValue window properties, then maximises if WindowMaxSize is set. In OnFormClosed it stores position and client size only when WindowState is Normal. It sets WindowMaxSize from whether the window is Maximized and calls WriteStreamingWindowParam. Form2 now needs exactly this, and copying it a second time would let the two copies drift apart.

I'm moving both halves into SettingValue as RestoreWindow(Form) and SaveWindow(Form). They act on the form they are given, and the main window calls them with itself. The guard on Normal has to stay, so a minimised or maximised close does not overwrite the stored bounds. A maximised close still records WindowMaxSize, and a minimised close clears it.

A test should open the streaming window, close it from a normal, a maximised and a minimised state, and then check what is saved and restored. Whether the two windows share one stored slot or have separate slots still needs a look.